For this time list, the time menu checks the 12:00 entry, but no matching time command is sent when the map first loads: the default command is null. The first request should use the checked entry's time, so the picture matches the menu.

SetTimeMenu lets the base build the menu and then checks MenuItems[6], the 12:00 entry, whatever the current hour. The comment there says GetDefaultTimeCommand is not overridden in this class, so it returns null. The menu therefore shows one time while the default request carries no time command at all. The fix is to override GetDefaultTimeCommand to return timeList[6].TimeCommand, so the command and the check both come from index 6. I prefer this to reading back whichever menu item is checked, because it keeps the default independent of menu state and mirrors the hard-coded index already in SetTimeMenu.

The risk is that timeList may have fewer than seven entries when this runs. I still need to check that it is filled before the default is requested. The stale half of the comment also goes. A test should build each time list, rebuild it so it is not appended twice, and assert two things: the expected index is checked, and the default command equals that entry's command in the expected format.